Reloading the subgroup buttons in the groups panel calls `Controls.Clear()`. That detaches the old controls without disposing them or the fonts they were given, so window handles and GDI objects pile up each time a group is opened. Old controls and their own fonts should be released on every reload.

When the subgroups for `codParinte` load, `flowLayoutPanel_Grupe.Controls.Clear()` only removes the children from the panel. Clearing does not dispose them, so every navigation leaves orphaned controls holding handles. The buttons probably get their own `Font` instances too, and those are never freed either. I want a small helper that walks the panel's controls from the last index down to 0 and removes each one by index. Going backwards keeps the indices valid. The helper then disposes each control and, where that is safe, its font.

The font needs care. A control that has no font of its own returns an inherited one, often the panel's font. So I grab the font before removing the control, and I skip disposing it when it is the same object as `panel.Font` or as `ConfigGlobal.GroupUserSettings.Font`, because that one is shared by other controls. I also leave fonts on `Label` controls alone. They are probably set from shared fonts somewhere else, which I still need to confirm. A test should reload the groups several times and check two things: the handle and GDI counts stay flat, and the shared settings font still works after each reload.